The battle screen's target info for the equipped outfit and the equipped weapon shows the Amplification value followed by the "care of" sign (℅) instead of a percent sign. The Protection value just above it uses "%", so the two lines look inconsistent, and the amplification looks like a garbled character rather than a percentage. Both the outfit entry and the weapon entry should show Amplification as a percentage with a normal "%" sign, matching Protection. The numbers themselves and the rest of the text stay the same.

In BattleController, the info text for the equipped outfit is built from the outfit name, then Protection from dataCtrl.GetProtection("outfit") followed by "%", then Amplification from database.things[...].amplification followed by "℅", then Authority. The weapon entry has the same problem. Its string appends "℅" after the weapon's amplification, after the base damage and the optional symbiotic_overgrowth bracket. The cause is a look-alike character: "℅" is the "care of" sign, and it was probably typed in place of "%".

The fix is to replace that character with "%" in both string literals and change nothing else. I am not touching the symbiotic_overgrowth damage calculation, the Authority lookups, or the CreateTargetInfo calls that take their style from properties[0]. I also won't pull the suffix out into a shared helper or constant. That is more churn than two literals justify. It is still worth searching the project for any other "℅" in player-facing text, because the same slip could have happened elsewhere.

No logic changes, so the numbers should stay exactly as they are now. A test or a manual check should confirm that the outfit and weapon entries both read "Amplification: <value>%" and that neither contains "℅". It should also confirm that the weapon line still shows the bracketed boosted damage when dataCtrl.currentState is "symbiotic_overgrowth", and no bracket in any other state.